Camera shots today only move linearly in time from one framing to another. Directors want a cut that feels like real camera work: easing in and out along the path instead of a constant-speed glide, and optionally widening or narrowing the lens over the same span. The camera the player sees should land on the destination framing's position and facing. A shot with no length should snap straight to its destination, even before its start tick.

Right now a CameraShot only reports timing. Progress runs from 0 at the start tick to 1 after its Seconds, at sixty ticks a second. With Seconds 2 from tick 600, tick 660 is halfway, and a shot with no Seconds reports 1 at once. The test pins only that number, not what the camera actually shows. I want the test to go through Camera.Resolve with the shot set on the world, and to check the resolved rig: eye, forward and field of view. That covers the blend of the two framings, not just the clock.

The shot needs an easing choice and an optional lens range, so the FOV only blends when one is given. In the test, "near" sits at x 0 and "far" at x 4, turned 90° about Y. The shot is one second long from tick 60, smooth-step, with the lens going from 40° to 80°. Before the start the eye is at the near framing with a 40° lens. At tick 75, t is 0.25 and smooth-step gives 0.15625, so the eye is at x 0.625. That value tells smooth-step apart from linear. At tick 90 the curve is symmetric, so x is 2 and the lens is 60°. Long after, x is 4, the lens is 80° and forward points along +x. The edge case to hold is zero length: a shot without Seconds must resolve to the far framing even at tick 0, before its start tick, so there is no divide by zero and no wait.